When the counter ticket is set to print on Cobrar, charging a bill must still send the sale to Haddock exactly once, with its figures. The current test only covers the default setup, so a second send from the ticket path would not be caught.

The current test charges two cañas with `CobrarCañas` and checks that one new send reaches Haddock with its figures. The `control` table is left as it is, so it only covers the case where the counter ticket is off. With `imprimirMostrador` on, the ticket prints when Cobrar is pressed. That is the path where the sale could go out twice: once from the print and once from the charge. Only the charge should send it. The charging and printing code probably needs a look to make sure that holds.

I turn the flag on in the test with `execSql`. Because `RWCONTROL` is a cached row, I have to reload it from `control` after each update, or the code keeps reading the old value. I switch the flag back off and reload again straight after charging, before any assertion, so the other tests start clean. One weak spot remains: if `CobrarCañas` throws, the flag stays on. The test keeps asserting exactly one send and its figures, and the new name says "once".